The OBEX folder browser misbehaves in three situations. A connect reply that carries other headers, such as a description or application parameters, ahead of the connection id is not read to its end, so the next command on that session goes wrong. A folder listing whose final reply carries no body header never gets parsed. And a call queued at the exact moment a command finishes can run ahead of calls that were queued earlier. Replies should be read fully, listings always parsed, and queued calls always run in order, because real peers do all of this.

Most of the existing tests talk to a well-behaved test server, so they never produce the odd replies that real peers send. To reach those cases I need a scripted peer. It listens on loopback, accepts one client, and for each canned answer it first consumes one incoming request and then writes the answer bytes. It consumes the request by constructing an ObexPacketBuilder over the stream; I still need to confirm that this reads exactly one packet. Any exception just ends the peer, and the helper returns the client stream so that it can go straight into browser.Connect.

For the connect reply, my guess is that the parser handles the fixed seven-byte prefix, then looks only for the connection id, or stops at the first header it doesn't recognise. That leaves the rest of the packet unread, or leaves the connection id unset. The fix belongs in the reply reader. It should walk every header by its length until it reaches the packet length from the reply, skipping any header it doesn't use. Skipping by length is better than adding special cases for description (0x05) and application parameters (0x4C), because the same problem would come back with any other header. The test builds a 22-byte reply that puts both of those headers before 0xCB. It then expects a following Delete, answered with a bare success packet, to leave the browser connected.

For the listing, the body probably builds up across 0x90 continue replies, and parsing only happens when an end-of-body header turns up. A peer that sends its last chunk in a continue reply and then a bare 0xA0 should still get its collected body parsed once the final success code arrives. The test feeds 60 'x' bytes as the body. It expects an XmlException from GetPath, which shows the parse was reached rather than skipped or hung, and it expects the session to still be connected. A bad listing must not tear down the connection.

The ordering race is harder to test. When a command finishes, the worker probably drops Busy before it takes the next item off the queue. A call that arrives in that gap sees the browser idle and starts at once, ahead of work that is still queued. Handing the queue over and clearing Busy must be one step under the lock, so that a new call is queued behind the others whenever any are still waiting. The test queues SetPathAsync and DeleteAsync against missing paths, spins until Busy drops, and then calls CreateDirectoryAsync. It repeats this 200 times and checks the full event order each time, including the NotFound errors.

I also need to check that the listing path still works when the end-of-body header does come, and that a connect reply with only the connection id still behaves as before. The existing server-based tests should cover both.